When an error is logged at error level, a message box is shown, owned by a hidden topmost form that is created just to keep the box on top. That form is never released afterward, so every error leaks a window handle. The form should be cleaned up once the user presses OK.

At the moment the error path builds a throwaway System.Windows.Forms.Form with TopMost and TopLevel set. It passes that form as the owner to MessageBox.Show and then just lets it go. The form is only there to lift the box above other windows. Nothing disposes it, so its handle and resources stay around until finalization, if that ever happens. Over a long session with repeated errors, these leftover forms add up.

MessageBox.Show blocks until OK is pressed, so once it returns the owner has no further use. Wrapping the form in a using block scopes its lifetime to exactly that call and disposes it even if Show throws. An explicit Dispose after the call would not cover the throwing case, so the using block is the better fit. Keeping the form as owner preserves the topmost behaviour. I'll update the comment to mention the disposal. A test would be awkward because it needs a UI, so checking this by hand is probably enough.